Pin ports are now typed with the shared MicronPort enum across the compiler back ends, but the NY6 power-on delay validator still compares pins against the old Port.P0. It should compile and keep warning when any P0 pin is a direct output.

The validator asks INY6IoInfo for its pins, keeps those whose Port is P0 and then adds one Pa0_1_PwonDelay warning at Location.NO_LOCATION if any of them is a direct output according to PinUtil.IsDirectOutput. The comparison still names the old Port type. Other code is already moving to MicronPort, such as the NY9T checks, the NY6 statement lookup already uses it, and QioService drops its Port alias. So this reference probably no longer matches the type of Pin.Port. The smallest fix is to compare against MicronPort.P0. Casting, or keeping a local alias, would only hide the mismatch.

The feet filter, the predicate and the warning arguments stay as they are. The feet test is a separate matter and probably deserves its own look. Other files that still use Port, Feet or the old per-chip port enums need the same pass. A test should check that a direct-output pin on P0 gives exactly one warning, and that direct outputs on other ports give none.